The data manager has picked up clutter that makes it harder to read and review. It reads the same saved value twice in one method, copies fields into throwaway locals, stores results in variables only to return them, and calls ToString on values that are already strings. Neighbouring UI and SDK scripts have the same habits. I want these spots simplified so the intent is obvious at a glance, with no change in behaviour. Saved keys, sign-in results, skill costs, gift grants and displayed text must stay exactly as they are today.

The energy refill code reads the last-add time string from PlayerPrefs and then, inside the branch, reads the same key again through PlayerPrefs.GetString(PlayerPrefsString.LastAddEnergy.ToString(), "0") before passing it to Convert.ToDateTime. The method already holds a lastTimeStr variable in scope, so the second read is redundant. Before I pass lastTimeStr to Convert.ToDateTime, I need to confirm that it comes from the same key. If its default differs from "0", or it is trimmed or checked before this point, then the value reaching Convert.ToDateTime could change, and so could the FormatException that the comment describes. If it is the same read, parsing it directly gives the same result and the same exception path.

GetDaySignData copies m_daySignData into a local called arr and then indexes the local. Because arr is the same array reference, indexing the field directly behaves the same. The final expression `arr[index] == "0" ? false : true` is just `!= "0"`. I'm keeping the guard order exactly as it is: the length check first, then null, then empty. That way a non-negative index past the end still returns false, and null or empty entries still count as unsigned. I'm also keeping the decrement and its comment unchanged. Fixing the index-0 case is a separate behaviour change, and it doesn't belong in a readability pass.

GetOriginalItemNum builds its key as "Skill" + ((int)type).ToString() + "Num".ToString(). Concatenating the int directly gives the same text, because string concatenation calls ToString on the int, and calling ToString on a string literal does nothing. The saved key has to stay byte-for-byte the same or players lose their stored item counts, so this is the thing most worth checking. GetSkillCost and GetGiftDes each assign to a temporary and return it immediately, so they can return the expression itself.

ReceiveGift copies giftID into _id and compares it against each GiftNum value. I'll compare giftID directly. The one case where that would matter is if something called inside a branch reassigned giftID, because a later if would then see the new value where the local kept the old one. AddBlood, AddMoney, ResSetMainUI, GoLottery and ReSign probably don't touch giftID, but I'll search for writes to it before I rely on that. The ifs stay separate rather than becoming else-ifs, so each id is still tested on its own and an unknown id still grants nothing.

The same tidy-up belongs in the neighbouring scripts. SkillUpgrade has a doubled `num.text = num.text =` assignment and redundant parentheses around lv. The timer formatting in BallCollidor and ResultUI calls ToString on strings. SDKMgr calls ToString on args, which is already compared against SDKMessage string constants in its switch. SDKMgr also has unused locals k and kk, single-use locals before return, and a redundant cast on GameObject.Instantiate; the generic overload already returns GameObject. Writing payData[SDKMessage.ID] only works if that constant equals "id". The payload key must not change, so I have to verify that before switching to it.

A test should pin down the visible results. The skill key should be "Skill{n}Num". Day-sign lookups should return false for an index past the end, null, empty or "0", and true for any other value. The cost for index 3 at level 2 should still be 2800, and 0 with no level stored. Each gift id should grant exactly what it did before. The energy refill should still parse the stored time and compute the same minutes.